On Android 10 (API 29) and above, saving a flyer card image is unreliable. The save routine returns before the download has finished, and the image is downloaded only after a media store entry already exists. A failed or slow download can therefore leave an empty or broken entry in the gallery. Saving should finish in order and leave no empty entry behind.

Right now the API 29+ branch that builds the "-SelroRia-CARD.png" filename calls FileDownload without awaiting it. The caller moves on while the download is still running, and any exception from it goes unobserved. Inside FileDownload, the same API 29+ branch sets up ContentValues through the ContentResolver and gets an imageUri. Only after that, inside the using block on OpenOutputStream, does it call DownloadDataTaskAsync. So the output stream and the media entry are open for the whole network round trip, and if the download throws, the entry that was already inserted stays behind.

I'll await FileDownload at the call site, which needs the method to be awaitable; I should confirm it returns Task and not async void. I'll also move the WebClient download to the top of the API 29+ branch so the bytes are in memory before anything touches the resolver. Wrapping everything in try/cleanup is an option, but fetching first is simpler. The success toast still fires only after Write. A test should check that a failing URL creates no media entry and that the caller sees the error.